Competitor and team status names are used the wrong way round. A rider or team that has not yet ridden carries `RoundCompetitorStatus.None`. `NotStarted` is treated as a final outcome: it is shown as localized text in totals and left out of team start lists. Anyone reading the code, or writing a test against it, would expect the opposite.

The waiting state should be `NotStarted` everywhere, for riders and teams alike. `None` should take the role of the displayed outcome. What the display, start lists and "just finished" marking show must stay the same.

In this class, the team round is created with `Classified` when `IsValidTeam` holds and with `None` otherwise. So `None` works as "nothing to report yet". The total string's switch follows the same idea. For `Classified` it returns the formatted score. For `NotStarted`, `Withdrawn`, `Eliminated`, `Disqualified` and `Retired` it returns `Localization.GetText(Status.ToString())`. For `None` it returns an empty string. The two display-entry builders mark `comp.IsFinished` when the selected or previously selected competitor is `LatestRoundCompetitor` and its status is not `None`. They also fall back to the previous competitor when the selected one is null or still `None`.

The root of the problem is the round competitor. Its backing field defaults to `None`. Its "still in the round" check accepts `None` or `Classified`. The finish logic for the normal tables, Table C and Points promotes a competitor from `None` to `Classified`. So the name that means "has not started" is carried by `None`, and `NotStarted` ends up as an outcome label. I want to rename the roles by swapping which enum member is used where, not by adding a new member. Adding a third value would leave two members meaning nearly the same thing, and every switch would need another case. A straight swap keeps the set of states the same and only fixes their names.

In this file, I change the invalid-team initial status to `NotStarted`. The total string's switch trades places: `NotStarted` returns the empty string, and `None` joins the localized group. All six checks in the two display builders compare against `NotStarted`. The round competitor needs the same treatment in its field default, its in-round check, its three promotion branches, and both of its display switches. The team start-list builder currently skips a first member whose status is `NotStarted`. It now has to skip `None` instead, so that teams waiting to ride still appear.

There are two edge cases I still need to check. First, the `None` branch now calls `Localization.GetText("None")`. Probably there is no "None" text entry yet, so the localization data needs a look, or that outcome shows a raw key. Second, the underlying integer values of the enum members do not change. Saved tournaments that stored the old waiting state probably reload as `None` and would then show as an outcome. Persistence and any import or export that reads these values should be reviewed before I rely on the swap. Any other code that compares against either member also needs a search, because a missed spot would silently flip its meaning.

A test should pin down the normal flow. A freshly entered competitor in a Table A round starts before the countdown. It moves through countdown, start, pause and resume with the expected runtime. After the finish impulse it reaches `Classified`, which proves the promotion now starts from `NotStarted`. The same test can check that a time correction and a manual runtime change the runtime as expected. Helpers that build a class and rounds in memory and enter riders would make further cases cheap, such as team start lists and an invalid team's initial status.